When a click lands on overlapping sprites in different sorting layers, the picked object is the one whose sorting layer has the larger raw ID, not the one whose layer is drawn in front. Clicks should go to the visibly frontmost layer, whatever the IDs.

In MouseClick, the loop over sortingLayerArray keeps the hit whose raw sorting layer ID is greatest, with -1 as the "nothing yet" sentinel. Layer IDs are only identifiers, and their values say nothing about draw order. A layer created later, or moved in the layer list, can have a smaller ID yet be drawn on top. The fix is to compare SortingLayer.GetLayerValueFromID of each candidate against that of the current maximum, and to keep storing the ID itself so later filtering by layer still works. The sentinel short-circuit stays, because the first hit must always be taken.

The test should set up two layers where ID order and draw order disagree. I register IDs 9 then 4 so that 4 is drawn in front. I place "top" on layer 4 with order 0 and "under" on layer 9 with a higher sortingOrder of 50. That also shows the layer outranks the order within a layer. The click must send down, drag and up only to "top". This probably depends on the test double for SortingLayer supporting Ids and GetLayerValueFromID, which still needs checking.